The partial controller classes (SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated) each declare the same view-element fields, such as the warranties table, in more than one partial file. These duplicate member declarations keep the classes from compiling. Each field should be declared once, so the controllers build again.

SalesContractEditControllerGenerated is one abstract partial class spread over many files. The protected field _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable is declared in several of them, including this one. C# treats all partial declarations as one type, so every extra copy is a duplicate member error. The same pattern appears for other fields in the sales controller, such as the compliance and civil-liability rows and cells. ProcurementContractEditControllerGenerated has the same problem with _tblFinancialSettingsWarrantiesTable and the payments balance table. I could rename the copies. But they clearly refer to the same view element, so splitting them into separate fields would leave initializers and readers using different instances.

The plan is to keep a single declaration for each field and delete every other copy. In this file I delete the warranties table field and leave _trCivilLiabilityRow in place. The piece I still need to check is which file keeps the surviving declaration of each field. Before I delete a copy, I should confirm that another partial file still declares it, or the initializers that use it will no longer compile. The test is simply that the project builds with no duplicate-member errors, and that the warranties and compliance sections still render.